Each ExTask test that starts a module behind the licence gate has to spell out the module's assembly name and class, and sometimes its submodules, by hand. That duplicates what the company's extasks rows already say and can drift from how ExTasksHolder actually loads modules. Tests should only need to name the ExTask type.

Right now StartBehindTheGateAsync takes a module name, a class name, the ExTaskType and optional submodule pairs. It copies the module dll from the test output into an extaskmodules folder, copies any submodules beside it, and then loads the class through AssemblyLoader. The DigitalWatchDog test passes "GalleLin.ExTasks.DigitalWatchDogCCTV" and the matching ExTask class. Other tests go further: MellaTor rewrites a RALNERIX. prefix inline, and Dahua lists the DahuaHelper submodule. All of this repeats by hand what ExTasksHolder.LoadExTasksByCompany reads from the extasks rows.

I'll reduce the method to take only the ExTaskType. A static ModuleOf will query extasks_getlist() for the row's name and class. It builds the file path as extaskmodules/<name> under the host's output, with the extension changed to .dll, and it rewrites the RALNERIX. prefix on the class. For that to work, the host build probably has to put the module files and their submodules in place already, so the copying step goes away. Fixtures also need the company database created with the ExTask manager schema so the query returns rows. The DigitalWatchDog test then becomes a single call with ExTaskType.DigitalWatchDogCCTV. A test should check that the module resolves, loads and stays non-null for every type.